The pharmacy screens start the pharmacy chooser and pharmacy settings activities with a bare request code, 11. The parent pharmacy fragment has to recognise that code when results come back. The code should be tied to a shared, named value so the two sides cannot silently drift apart.

In this child fragment, two handlers start an activity through ParentFragment.StartActivityForResult with the literal 11. ChooseOtherPharmacy opens PharmacyChooserActivity, and the settings handler opens PharmacySettingsActivity with ReorderToFront. The result is delivered to the parent PharmacyFragment. Its OnActivityResult probably switches on its own ACTION_GET_PHARMACY constant, so the literal 11 is a hidden coupling between the two classes. I will pass PharmacyFragment.ACTION_GET_PHARMACY directly, so both places refer to one definition. I am not introducing a second copy of the number in the child. Whether that constant's current value is 11 still needs a look, and the parent's result handling should be checked to confirm it reacts to this code.

The parent also starts CustomOrderActivity under ACTION_GET_PHARMACY. That would make a finished custom order look like a pharmacy change, so it gets its own request code for a new order. The same cleanup is worth doing for other magic request codes and tab indices, such as the medicine search and scan codes and the GoToTab indices. A test should check two things. Returning from the chooser or settings screen should trigger the parent's pharmacy refresh path. Returning from a custom order should not.